The replication loops for staff permissions, prices, PLUs, items and product groups use a counter called retryCount, but nothing is ever retried. The counter numbers the batches fetched, and 0 marks the first one. The misleading name makes readers think the 200 limit caps failed attempts. Rename it so the code says what it counts, with no change in behaviour.

In the staff permission replication method, retryCount starts at 0 and goes up once per loop pass, after each successful ReplicateStaffPermission call and SaveLastKey. Its value 0 decides two things. TotalCount is fixed from the first response (recordRemaining plus recordsProcessed), and on a full replication the permissions are deleted only once, after the first fetch succeeds and before any save. The loop stops when recordRemaining reaches 0 or when the counter reaches 200. Nothing in the loop retries a failed request, so "retry" gives the wrong idea of both the guard and the limit. The comment above the loop already says the counter numbers batches, which admits the mismatch. I'll rename it to batchCount.

A purely mechanical rename is the right scope. Rewriting the loop, or turning the 200 cap into a named constant, would go past what is asked. The price, PLU, item and product group replication methods follow the same pattern, so they get the same rename for consistency. The other replication classes probably do too and still need a look. The comparisons stay exactly as they are: == 0 for the first batch and < 200 for the cap. The local is confined to each method, so no caller is affected.

Any existing test should keep passing untouched. Worth pinning down are that the delete on a full run happens only after the first batch, that TotalCount is set only from the first response, and that the loop stops after 200 batches.